The WinUI forms still refer to the customer, product, invoice and invoice-item data classes through their old nested namespaces. Those data classes are now reached directly under the Telbelor namespace, so every form reference needs to follow them, or the UI project will not build.

In this form, after a remote order is picked, the code sets comboBox_Customer.SelectedValue from rem.CustomerId. It then looks the customer up through m_CustomerDA.GetById. It declares the result as Telbelor.Model.Data.CustomerData. Elsewhere, code uses Telbelor.DCL.CustomerData for what appears to be the same type, and access classes such as ProductDA and CustomerDA are being moved out of Telbelor.DA. The type this declaration names probably no longer resolves under the old name.

I could add a using alias or keep a shim type in the old namespace. Updating the qualified name to Telbelor.CustomerData matches what the other forms are doing and keeps one name for the type. The null check and the "deleted by another user" message stay as they are. I still need to check whether this form declares m_CustomerDA with the old Telbelor.DA.CustomerDA type. What has to hold is that the project compiles and the customer lookup still behaves the same.